The report view model code is full of casts that do nothing: strings cast to string, and a value handed to a string-typed parameter that is already a string. They clutter the code and make reviewers wonder what is being converted. Remove this noise without changing any output.

In the table-building code, the format mask is picked with a ternary between FloatMask and IntMask, and each branch carries a (string) cast. The cell value is a ternary between value.ErrorDescription and value.Value.Value.ToString(mask), wrapped in a (String) cast. Both branches of each ternary are probably strings already, so these casts only add noise. My first step is to check that FloatMask and IntMask are declared as string. If they are, the ternary's type does not change and the same ToString overload is still chosen. The same check applies to ErrorDescription.

The cleanup is wider than this file. Two setters call value.ToString() on a string before Double.TryParse. A bitmap goes into a local only to be returned. A null is cast to DateTime? inside an object initializer. None of these changes alter behavior. The existing tests that check error cells show their description, and that formatted numbers still use the right mask, should pass unchanged.